Building the storage connection string only from an account name and key always targets the public Azure endpoints. Deployments need to reach that account's blob and queue services at other addresses, such as a local storage emulator, set through the AzureStorage.Endpoints app setting or the AZURE_STORAGE_ENDPOINTS environment variable.

Right now the method checks only accountName, twice, and returns "DefaultEndpointsProtocol=https;AccountName=…;AccountKey=…". Nothing else goes into the string, so every client made from it resolves the default cloud hosts. I want an optional fragment of endpoint settings, such as BlobEndpoint and QueueEndpoint, appended after a semicolon. The fragment takes {0} for the account name, so one setting works for whichever account the caller passes. I read the app setting first and fall back to the environment variable. An empty value counts as unset, and then the string stays exactly as it is today. I prefer this to switching to a development-storage shortcut. Keeping AccountName and AccountKey in the string probably lets the same name and key work against any host.

Edge cases: the fragment goes through string.Format, so stray braces other than {0} will throw. The fragment's explicit endpoints probably take precedence over the https default protocol. Tests should pin three things. With neither setting present, the output is unchanged. With a setting, the fragment is appended with the account name substituted. When both sources are set, the app setting wins over the environment variable.